Two buffer markers read and write the wrong bytes. V1's position comes from offset 2, not from the marker area of the buffer. The FM marker position sits on byte 65, which V2's noise flag also uses, so setting one silently changes the other. Each should map to its correct byte.

The layout comment in this setup puts the enable flags at 72 and 73, V2's noise flag at 65, and H1 and H2 positions at 92 and 94. Yet V1.PositionPosition is 2, with an 8-byte length. That is far from the rest of the marker fields and probably overlaps unrelated data near the start of the buffer. I am moving it to 76, so its 8 bytes run from 76 to 83. That is past the enable bytes and before H1 at 92. I still need to confirm that V2's position field and nothing else already claims that range.

The FM marker at 65 has a comment that openly admits it collides with V2's noise flag. I could keep that coupling and document it, but it corrupts state. Byte 66 is the byte FMHorizontalMarkerPosition uses, so pointing the FM marker there makes both views agree instead of clashing with the noise flag.

Tests should check three things. Setting V1's position changes bytes 76–83 and leaves byte 2 untouched. Setting the FM position leaves V2's noise flag unchanged. FMHorizontalMarkerPosition reads back the value written through the FM marker.